Under Mono, closing a popup menu doesn't destroy its window. Instead the destroy step throws an InvalidCastException that ends up in Application.ThreadException. Popups, and the tooltip windows that get rebuilt when their text or style changes, should be torn down cleanly with no stray exceptions. Placing a popup should also keep working under Mono.

PopupMenu is a bare NativeWindow, and its destroy path calls the base DestroyHandle. Under Mono that call fails inside the X11 driver with an InvalidCastException, so the popup's handle never gets cleared. My fix is to override DestroyHandle to do what Windows does on WM_NCDESTROY: save the handle, call ReleaseHandle so the NativeWindow lets go of it, then call DestroyWindow on the saved hWnd. This needs a DestroyWindow import in WinApi. The tooltip class gets the same override. It also needs an empty Caption so that CreateHandle doesn't throw under Mono, and it should destroy the old window before rebuilding on a style change.

The placement code calls Screen.FromHandle(Handle). If Handle is already zero, or was never a real window, that is fragile. _rectScreen already holds where the popup goes, so I'll use Screen.FromRectangle(_rectScreen) instead. The tests should check that after a command is chosen the popup's Handle is IntPtr.Zero and ThreadException stays empty. They should also check that a rebuilt tooltip gets a new handle while the old one no longer maps to a NativeWindow.